The pet screen throws null reference exceptions in two cases. One is tapping a pet when the user has no pet equipped. The other is refreshing the grid when an item named for its list index is missing from its page. Both should be handled quietly so the screen keeps working.

When a pet is selected, the handler fetches the equipped pet through LineGameManager.instance.GetUser().GetEquipPet(). It then reads equipPet.friendId right away to compare it with nPetCode. A user with no equipped pet probably gets null back, so the comparison throws. I'll guard the comparison with a null check. With no equipped pet, the "equip cancel" branch is skipped, which is the right result because there is nothing to cancel.

In the refresh loop, each item is found by calling Find with i.ToString() on pageList[page], where the page is i / pageItemCount. GetComponent is then called on whatever Find returns. The comment says the names must stay equal to list positions. If that ever fails, for example because pages were built with a different count or an item was renamed, Find returns null and the whole refresh aborts. I'd rather skip that index with continue and still update the rest than crash. Tests should cover selecting a pet with no equipped pet, and refreshing when one indexed child is absent, where the other items still update.